A character condition's "no effect playing" marker uses -1. The effect player reports 0 when nothing plays, so a reset condition and a condition whose effect never started hold different values. The empty state should match what the effect player reports, so that checks for a playing effect read it the same way.

Right now CharaCondition's reset value s_sInit sets m_nEffectPlay to -1 and m_nActionID to -1. The comments say that default(CharaCondition) leaves both at 0, which is why the reset exists, and that -1 means no effect. EasyPlayEffect, however, answers 0 when it plays nothing. So an effect handle taken straight from it and a freshly reset condition disagree about what "none" looks like. I am changing the sentinel for m_nEffectPlay to 0 rather than mapping EasyPlayEffect's 0 to -1 at each call site. Adopting the value the producer already returns removes the translation step. m_nActionID stays at -1 in s_sInit, and I am updating both doc comments to say so.

Because 0 now means none, default(CharaCondition) also reads as "no effect" for this field. Code that compares m_nEffectPlay against -1, or checks for a value of at least 0, still needs a look and probably has to test against 0 instead. A test should pin that a reset condition and a condition with no played effect both report 0, and that stopping logic skips them.